In HighTechWeaponManager, the two places that look up the player's mech store the result of FindObjectsOfType<MechStatus>() in a local array called AA. That is the same string as the player name being compared against, which makes the lookup confusing to read. Rename the local so the code is clear, with no change in behaviour.

Both lookup blocks do the same thing when Mech is null. They gather every MechStatus in the scene into a local array, walk it by index, and assign the first entry whose playerName equals "AA", then break. The local array is also named AA. A reader has to stop and work out whether AA means the collection or the player string, and "AA[i].playerName == "AA"" reads like a typo. I'm renaming the local to mechs in both blocks and leaving the "AA" literal alone, since that is the actual name being matched.

I'm not pulling the two duplicated loops into a helper. That would be a larger structural change, and this is meant to be a readability rename only. The loop bounds, the comparison, the break and the assignment to Mech all stay the same, so no test should see a difference. The one thing to check is that no other local or field in these methods is already called mechs.